When I bake the current tiled region into a material, the joints come out grey, in the normal map's joint colour from the dialog parameters. They should show the region's actual grout colour, so the baked material looks like the tiled floor.

BakeTiles draws the current tiled region's tiles into a picture at the MaxBitmapDPI resolution. It takes the joint colour from the parameters' NormalMapJointColor and falls back to Color.Gray. That colour belongs to the 3D maps (normal, height, specular), which this bake doesn't produce. The flat diffuse picture should match what the user sees, and that means the grout in the region's joint settings. So I'll read region.JointSettings?.Grout and use its RGB. If there are no joint settings or no grout, I'll fall back to Grout.DefaultGrout rather than to the parameter, so the picture still follows grout semantics. The summary comment needs to say the parameters hold the joint colours for the 3D maps, not for this picture.

The test should tile a region and give its grout a distinctive colour such as (200, 30, 30). It then bakes with the dialog's parameters and scans the diffuse bitmap. The grout colour must appear. NormalMapJointColor must not appear anywhere, so nothing still paints joints with the old colour.